Issue 27: after products go into the takeaway cart, the cart grid no longer shows just the product, quantity and price columns. Extra columns appear, and the product column loses its width and wrapping. The cart should keep that trimmed layout however many items are added or the cart is cleared. On a free table's covers panel, each button for covers 1 to 20 and Other must also be fully tappable and not hidden under another control.

Today frmMain sets the dgCart columns only once, during form setup. It wraps column 1, sets widths 179 and 29 on columns 1 and 5, and hides every column from 0 to 41 except 1, 5 and 6. But updateCart, and the path that clears the cart, assign a fresh List(Of cartDTO) to dgCart.DataSource. Binding rebuilds the columns, so the setup is lost after the first product and every field shows. I could copy the block into each binding site, but it is about forty lines. So I will move it into a public setCartColumns routine, called from setup and right after each binding. In updateCart that includes the branch that binds an empty list. In the clear path it runs before the existing column 6 width of 70, which it does not touch, so that width still holds. The routine still indexes up to column 41, so it depends on cartDTO producing at least 42 columns; I will keep the comment that says so.

The first test adds the same product twice through updateCart on a takeaway. It asserts that the visible column indices are exactly 1, 5 and 6 and that column 1 is 179 wide. The second test taps a free table and asks xPanel_covers which child lies at the centre of each covers button. Any button that is not its own child there is reported by name. I still need to find what overlaps those buttons in the covers panel layout and fix it there.